The export tests check failed runs in three separate theories. One covers a missing database, one covers a file blocking a folder the run must create, and one mixes both cases with its own polling loop. On top of that, there are three versions of the helper that closes message boxes. The theories check different things: one looks only at the first option button afterwards, the others look at every option. Adding a new failure case means picking one of them. I want one table of failed runs that every case goes through. Each case should be checked the same way and should use a single way of reading message boxes.

Three theories in the test class cover failures today. AFailedRunShowsItsErrorAndEndsWithTheOptionsUsable takes an option, an optional file in the way and the finishing message. It clicks actionButton itself and polls with Application.DoEvents for up to 500 rounds of 20 ms until the button text changes back. At the end it checks that OptionOneRadio is enabled. ADatabaseThatCannotBeOpenedIsShownAndNotReportedAsFinished opens a gone.nsf that never exists and goes through Run. AFolderThatCannotBeMadeIsShownAndTheOptionsComeBack writes a blocking file and also uses Run. Both of those check that every RadioButton in the form is enabled. The theories test the same thing, a run that fails and must give the options back, but with different strength and with different plumbing.

The plumbing is worse than the duplication. There are three AnswerMessageBoxes. The plain one only closes boxes. The one taking an Action<string> repeats that timer and reads msgbox_text before closing. The one taking a List<string> starts the plain timer and then adds a second Tick handler that reads the text. In that last version the reading depends on a box still being in Application.OpenForms when the handler runs. It only works because the close goes through BeginInvoke, which is an ordering I would rather not rely on. A single timer that records the text and then closes the box removes that doubt.

My plan is to keep one AnswerMessageBoxes with an optional List<string> shown. When the list is given, it records each box once, tracked by a HashSet of forms, because a box can stay open across more than one tick. Existing callers that pass nothing behave as before. I prefer a list parameter over keeping the Action overload because every failure caller only collects texts, and a list is what the assertions read.

Then FailedRuns becomes the one table. It holds the two database-gone rows already there for options three and four. It takes in the option six, seven and nine rows from FinishedMessages, with a null file. It keeps the option two and option four blocking-file rows. It also takes the three FoldersInTheWay rows for options seven and eight, with a null finishing message because those runs never get far enough to report one. A single test drives all of them through Run instead of its own loop, and checks that all radio buttons are enabled, which is the stronger of the two existing checks.

There are some edge cases to handle. When the file is null, the test must not create mail.nsf, so opening folder\mail.nsf fails the same way gone.nsf did. The expected text in the error then becomes "mail.nsf" rather than "gone.nsf". When the finishing message is null, I pass an empty string to DoesNotContain. The list holds message texts, so this checks that no message was empty, which is harmless. Some blocking paths sit in a subfolder, so the test creates the parent directory before writing the empty file. The old folder test wrote straight into the destination, which only worked for paths directly under it.

The test should pin down three things for every row. The shown texts name the blocking file, or the database when there is none. The finishing message never appears. Every option button is usable again afterwards. The form itself now calls ShowDestinationLink where it used to set statusLink from inputBox. The success paths should still be covered by the other tests in the class, so nothing needs to change there.